The check that decides whether a live offer's timer or the scheduled discount's timer is shorter gets a result that depends on list order. Only the entry at index 0 decides it. Any live offer that ends before the discount should make the offers' timer the shortest. Otherwise the wrong countdown shows.

At present `Check` walks `m_ListWithOffers` backwards and writes `m_OfferIsShortest` on every pass. An expired entry sets it false. A live entry sets it true or false depending on whether its remaining time beats `GetDiscountActiveTimer`. So whichever entry is visited last, index 0, overwrites everything learned earlier. If a later offer ends before the discount but the first one does not, the flag comes out false. The existing comment even admits that index 0 decides it. An expired entry at index 0 clears a true result in the same way.

The fix makes the flag an "any" accumulation. It is reset to false once before the loop, and after that it is only ever set to true. I keep the backwards walk and `RemoveAt` as they are, and I also keep the branch that sets it true when no discount timer is running. An empty list then leaves it false.

Tests should cover two cases. In the first, the short offer sits at a higher index than a long offer and the flag should be true. In the second, an expired entry at index 0 follows a short live offer and the flag should stay true.